The substring helper `nli_sub_string_middle` measures the whole input string and then never uses that length. It also passes its result through a needless temporary. A nearby substring check casts a pointer to the type it probably already has. This clutter costs a wasted scan per call and hides intent. The helpers should be tidied with no change in behaviour.

In `nli_sub_string_middle` the code sets `offset = (int)strlen(str)` and never reads it again. That means every call walks the entire source string for nothing. The copy loop uses only `begin` and `end`. It allocates `end - begin + 2` bytes, copies `str[begin..end)` and writes the terminator. It then copies `new_str` into `ret` only to return it. I drop the unused local and its `strlen` call, remove `ret` and return `new_str` directly. The allocation, loop and terminator stay exactly as they are. The later function casts `(sbyte*)str` when calling `nli_index_of_string`. `str` is presumably already `sbyte*`, so I drop the cast. I still need to confirm the declared type before doing so.

This is behaviour-preserving cleanup, so callers need no changes. Losing the `strlen` scan does remove a read of the full string. A test should check that substrings come back identical for a few ranges, including `begin == end`, which should give an empty string. It should also check that the second function's early-return cases still return 0 for a null or empty `sub_str`.